PolyReadMode and the other enum-like types in this codebase derive from, and call into, `pritatix.lang.Enum`. The runtime's base enum type is `java.lang.Enum`. This mismatch means these types do not line up with the runtime's enum support. They need to reference `java.lang.Enum` so they build and behave like every other runtime enum.

Right now PolyReadMode is declared as a sealed subclass of `pritatix.lang.Enum`. Its `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf`, passing the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute on the type already names `Ljava/lang/Enum<...>`, and the class handle comes from the ikvm runtime. So `java.lang.Enum` is what the metadata and the lookup expect. The `pritatix` prefix is unclear and breaks that consistency.

The fix is only to requalify the base type and the `valueOf` call to `java.lang.Enum`. I considered adding a namespace alias instead, but that would hide the mismatch rather than remove it. The same prefix shows up elsewhere: PolyUnitType, SacType, PolySortingDirection, InaRowsAxisFactory, InaReqMeasurePropsFactoryDefinition, and RelVariable's `UnsupportedOperationException`, `List` and `Collections`. Those all need the same change. I should search for any remaining `pritatix.` references. A test should confirm that `valueOf("MASTER")` returns the MASTER instance and that an unknown name still fails through the base `valueOf`.